The namespace-attribute cleanup code in the gSendMail.My helpers is hard to read: its loops use an awkward checked upper-bound form, the comparisons cast both namespaces to object, and names like name1 and ns1 say nothing about what they hold. Please make this section read like ordinary hand-written C# without changing which attributes get removed, since every XML literal in the project depends on it.

Right now, for each candidate attribute, the code scans inScopePrefixes and inScopeNs in parallel, then scans the registered attributes. It removes the current attribute when the names match and the namespaces are the same object, and stops at the first name match whether or not it removed anything. Both loops run from 0 to checked(Length - 1) or checked(Count - 1) inclusive. That is the same as a plain i < Length or i < Count bound, including the empty case, where the upper bound is -1 and the body never runs. So I can rewrite them as ordinary for loops without changing any iteration. I'll rename name1 and ns1 to registeredName and registeredNs so the second branch says it is comparing against a registered attribute.

The one real question is dropping the object casts. XNamespace's == operator, as I understand it, compares by reference. XNamespace instances are atomized, so equal namespace names should share one instance. If ns, prefNs and registeredNs are all typed as XNamespace, which I'll confirm before changing it, then ns == prefNs gives the same result as the cast comparison. Comparing by string instead would be another way to do it, but it could change results and isn't needed. A test should pin the behavior: a redundant xmlns declaration matching an in-scope prefix and namespace is removed, while one with the same prefix but a different namespace stays.